The IIS setting action that shells out to appcmd fails on some machines. It cannot find appcmd.exe unless inetsrv happens to be on the PATH. It also breaks when the attribute value contains spaces. The IIS configuration step should work reliably on any Windows server with IIS installed.

Right now the action builds a ProcessStartInfo for the bare name "appcmd.exe" with UseShellExecute set to false. With shell execute off, the working directory is probably not searched when resolving the executable. So setting WorkingDirectory to windir\system32\inetsrv doesn't make the launch work, and it only succeeds when inetsrv is on the PATH. The fix is to give the full path, built from the same windir environment variable and the same inetsrv folder that WorkingDirectory already uses. I'm not going to depend on PATH or rely on shell execute, because we redirect and hide the process.

The arguments put attributeValue straight after the colon, unquoted. A value with a space is then split into separate arguments, and appcmd rejects or misreads it. Wrapping the value in double quotes keeps it as one argument. A value that itself contains a double quote still isn't handled, and that needs a look. A test should check that a value with spaces reaches appcmd intact, and that the executable path resolves even with PATH stripped.